TransformCollection, like several sibling XAML collections such as PointCollection and GeometryCollection, cannot be created from C# because it has no public constructor. It can only wrap an existing native object. Callers need to write `new TransformCollection()` and get a fresh, activated WinRT collection that they can fill themselves.

Today TransformCollection has only an internal constructor. It takes an existing WindowsRuntimeObjectReference and hands it to the base class, so user code can obtain an instance only when one comes back from a native API. I am adding a public parameterless constructor. It calls the base overload that takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the activation factory reference _objRef_Windows_UI_Xaml_Media_TransformCollection, the IList<Transform> IID, and Agile marshaling. The base class then activates the runtime class and stores the IList reference as NativeObjectReference. The class is sealed, so the DerivedSealed path fits, and no composable or aggregation path is needed.

The same constructor goes onto the other sibling collections: PointCollection, GeometryCollection, PathFigureCollection, PathSegmentCollection, ObjectKeyFrameCollection and TriggerActionCollection. Any lazy IEnumerable object reference a class uses still needs a look, to make sure it works when NativeObjectReference comes from activation rather than from wrapping. A test should construct each collection, add an item, and then check Count, the indexer and enumeration.